When a loop condition ends with an adnominal followed by the "during" word (間), the parsed while-suffix phrase gets no particle. That word is not a particle token, so the phrase silently carries a null particle. Its text and position should be kept so later stages can rely on it.

Right now, after the adnominal token, the parser advances and casts the current token to 助詞字句. That result goes straight into the WhileSuffixPhrase, both in its child array and as its particle. This branch is only reached when IsAdnominalStart matched, which means the token after the adnominal has the text of CharacterTables.DuringWord. The tokenizer does not emit that word as a 助詞字句, so the cast always gives null. The cursor still moves past the word, so its text and range are simply lost, and whatever reads the particle later probably has to cope with null.

I could make the tokenizer classify 間 as a particle. That would change how the word is tokenized everywhere, not just here. Instead I keep the cast when the token really is a 助詞字句, and otherwise build a new 助詞字句 from the current token's Text and Range. A null current token is not a concern, because IsAdnominalStart already matched text at that position. A test should parse a while-suffix ending in 間 and check that the particle is not null, has the word's text, and covers the word's range.